Running Go from the menu works differently from the Go button. It runs on the window's thread, skips the busy check, and a failed run gives no message. The HTML report declares iso-8859-1, so names such as "țară" come out garbled. Saving with the HTML or text option also changes the file name wrongly: "txt" or "htm" is cut anywhere in the path, and ".html" is not handled. A stored sub-folder depth of 0 should also stay 0 when other file options are applied. The tests should cover all of this.

Today goToolStripMenuItem_Click calls DoMakeFile directly on the UI thread. That is why the tests could press the menu's Go and read the output file straight away. I am routing the menu item through buttonGo_Click, so it gets the same busy check and the work runs on backgroundWorker1. Errors are reported from a RunWorkerCompleted handler that shows e.Error.Message. After that, every test that clicks Go has to wait for the worker before it reads the file. In this file that means a call to the new wait helper right after the menu click, before the .htm is opened. The helper pumps events until the worker is no longer busy, so the message box raised at the end is included in the wait.

The HTML writer declares charset=iso-8859-1 in its meta tag. Letters like "ț" and "ă" cannot be expressed in that set at all, so a page declaring it cannot carry Romanian names correctly. The declaration is moving to utf-8. To prove it, I have the test create a file named "țară.log" in the folder that is scanned. That needs SetariPentruGo to hand back the folder it prepares, and I use its return value here. The existing checks show the listing upper-cases names (">MIC<", ">MEDIU<", ">MARE<"), so I expect ">ȚARĂ<".

I do not want the test to assume UTF-8 when it reads the page. Instead it reads the raw bytes, pulls the charset name out with a regex over an ASCII view, and decodes with Encoding.GetEncoding of that name. That pins down the real contract: the bytes must match what the page says about itself. If the declaration and the writer's actual encoding ever drift apart again, the test fails. Only the contents are checked; the file name on disk keeps its letters.

In FoSeFileOutput.DoApply, the stored name goes through Replace("txt","") and then Replace("htm",""). Those calls hit every occurrence in the whole path. A folder such as "htm-txt" gets mangled, and "lista.html" becomes "lista.l" before the new extension is added. The fix strips only a trailing "txt", "htm" or "html", anchored at the end, and leaves the dot so the chosen extension can be appended. I could use Path.ChangeExtension instead, but the rest of DoApply builds on the "name plus dot" shape, so an anchored pattern is the smaller change. The test now starts from "/tmp/htm-txt/lista.html". It expects "/tmp/htm-txt/lista.htm" after choosing HTML and "/tmp/htm-txt/lista.txt" after choosing text, with the folder left intact both times.

For the options panel, I store a sub-folder depth of "0", open FoSeFileOptions, untick checkBoxAddMarks, and apply. The stored value must still read "0" afterwards. I still need to find out why a 0 would be rewritten. It is probably numericUpDownLevels clamping to its minimum, or a fallback used when the control is disabled, and I will check that in the panel before deciding the fix. The test only states the outcome.

Other tests that press Go also need the wait. That includes the trial-counter test and the plain text output test, which also checks that the menu reports "Busy" while the button's run is active and that a failing run shows an error. The dialogs opened from the menu should be disposed after ShowDialog. Separately, the language list should use GetFileNameWithoutExtension, so that "xx.SHL" lists as "xx" too.